Adding or subtracting months on a Date can leave an out-of-range month: November plus three months gives month 14 instead of February of the next year. Separately, comparing with == throws when the left operand is null. Both Date types need these fixed.

Add moves Month / 12 into Year and Month % 12 into Month, and Sub does the reverse. Neither carries when the month leaves the 1 to 12 range, so 2024-11 plus three months becomes 2024-14. For a valid starting month the remainder is at most 11, so the result lands between 1 and 23 after adding, or between -10 and 12 after subtracting. One correction of twelve months, with a matching change to Year, is therefore enough. I don't need a loop or a full re-normalisation. The Days part, converted to Seconds, stays as it is. The Date in lannevik.Basic has the same arithmetic, so I fix it the same way.

In operator ==, Left is dereferenced through CompareTo, so a null on the left throws. I return IsNull(Right) when Left is null, which makes two nulls equal. Operator != probably relies on ==, but it still needs a look. I also update the doc comment. The test should check that adding three months to 2024-11-15 equals 2025-02-15.